The networking connector tests check things that the library-level service tests already cover. The Wi-Fi connector class scans the simulated networks and connects successfully to "Office" and "Corporate", and the service tests do the same. Its connect theory also branches between a success path and a failure path, which makes it harder to read. Each behaviour should be tested in one place only. This class should keep just the cases it alone covers: a failed connection reports the right reason and leaves Wi-Fi disconnected. The class summary should say where scanning and successful connecting are tested.

Today `WiFiConnectorTests` has three kinds of test. A fact adds a "Guest" network to the simulated device and scans, then checks the network names, the access point count for "Office", protocol support and the frequency band. A theory, `Connecting_succeeds_or_tells_why_not`, takes a nullable `WiFiConnectExceptionReason? failure`. When it is set, the test expects a `WiFiConnectException` with that reason and checks that `Status.WiFi.IsConnected()` is false. When it is null, the test awaits the connection and compares the network name, the IP address 127.0.0.12 and the access protocol from `Status.WiFi.GetInfo()`. Further tests follow that I am not touching.

The need is duplication. Scanning and successful connects are exercised through the 008 library tests (SdkServiceTests), which drive the same simulated device through the app's services. Asserting the same happy path at the connector level adds run time and a second place to fix whenever the simulated device changes, and it catches nothing the higher level misses. The failure reasons are another matter. Wrong password, wrong name or protocol, EAP failure and invalid device config are what the connector itself has to classify, so they stay here. I still need to check that the 008 tests really assert scan names, access points and the connected info before I drop the local versions, rather than just assume so.

I could keep one success row as a smoke check. But that keeps the nullable parameter and the if/else that makes the theory confusing. Splitting success into its own fact would only duplicate 008 again. So I drop the scan fact and both success rows and rename the theory to `A_failed_connection_tells_why`. The last parameter becomes a non-nullable `WiFiConnectExceptionReason reason`. All four remaining rows supply a reason, so binding works. The body collapses to a single `Assert.ThrowsAsync` around `Connector.ConnectToWiFiNetwork(parameters)` plus the not-connected check. With the success branch gone, `IPAddress` is no longer used and the `System.Net` using goes too.

Some things need care. The "Corporate" row with a null username and password still has to reach `WithoutPassword`, because the enterprise protocol is not personal. Building the parameters stays as it is, so that is unchanged. The "Guest" network was only ever added inside the removed scan test, so no other test here depends on it. The not-connected assertion must stay after every failure, because a failed attempt that left the device half-connected would be a real regression.

The class summary should say that scanning and connecting are tested through 008 and the failures here. That way nobody re-adds the success cases thinking they were forgotten. The same trimming is going on in the neighbouring suites, where network configuration, provisioning service and log tests shrink to the cases not covered elsewhere. The firmware update test instead moves to asserting what reaches the app. This file just has to stay consistent with that direction.

What the remaining theory pins down is a mapping: each bad input produces its own `WiFiConnectExceptionReason`, and afterwards Wi-Fi reports not connected. If the connector ever misclassifies a wrong passphrase as a protocol mismatch, or leaves the connection up after an EAP failure, this test should be the one that fails.